The help button on the Oklahoma OW-8-P control opens help for the wrong state. The state code is read from characters 5 and 6 of the control's name, and the current name does not put "OK" there. The other Oklahoma controls have the same problem. They also need to move from the shared QuadaRia namespace into an Oklahoma namespace, and to use the renamed state scratch pad form. Help and the scratch pad must both open for Oklahoma.

When help is requested, the control builds a table of file names and calls frmHelpShow with Name.Substring(5,2) as the state code. The designer sets Name to "ZALMEVEXOW8P", so that call passes "VE", not "OK", even though the comment beside it says "OK". I could hard-code "OK" at this call site. I won't, because the other controls follow the same name-based convention. ZALMEVEX511AMD, for one, gets the same fix through its designer Name. Instead I will set the designer Name to "OLTSTOKOW8P", which puts "OK" at index 5, and correct the comment so it matches. The class name ZALMEVEXOW8P stays as it is; only the runtime Name property changes. Substring(5,2) still throws if the name is shorter than seven characters, and the new name is long enough.

I am also moving the class from NorsaVo.ZentaNex.QuadaRia to NorsaVo.ZentaNex.OK. The designer partial has to move with it, and so probably do any global:: resource references, as ZALMEVEX511AMD shows. The scratch pad form has been renamed in the shared library, so I will update the SCRATCH button handler and every sibling control that creates it. A check should confirm that frmHelpShow receives "OK", that the scratch pad still opens with "OK" and "1001" and triggers the refresh, and that the project builds.